The remote config fetch callback (`FirebaseRemoteConfig.finish`) can fire on a Firebase task thread instead of Unity's main thread. When that happens, the main-thread-only work in the fetch handling, such as starting the stage-config download, fails silently and no stage data arrives. The callback should always run on the main thread. The test for this should also hold under a non-English device culture, since parsing values like "4.5" depends on the culture.

The fetch test currently waits on a SemaphoreSlim. It releases from the finish callback, uses Interlocked to count finishes, blocks up to 5000 ms with done.Wait, then sleeps another 100 ms. That only works because finish may arrive on a background thread while the main thread sits blocked. Once FetchComplete and the dependency-check continuation are scheduled with TaskScheduler.FromCurrentSynchronizationContext, finish runs only when the main thread pumps frames. A blocked wait would then never see it and would deadlock until the timeout. So the helper has to drive the engine itself. After the first frame it still asserts that nothing has finished, since the fetch starts a frame after Start. Then it loops up to 250 times, sleeping 20 ms and calling Frames(1), and stops as soon as finishes is non-zero. A plain increment is enough now because everything happens on one thread. The semaphore and the extra sleep go away.

The values test also sets CurrentCulture to pl-PL, which uses a comma as the decimal separator. This checks that "4.5" and the semicolon-separated traffic_diff values still come through correctly. The test base resets the culture to invariant for each test, so the pl-PL setting does not leak into other tests. The test should pin down three things: finish fires exactly once, gps_login has already been applied by the time finish runs, and the stage data set up for the test is probably handed on along with the other config values.